Two GUI panel bugs need fixing. In portrait orientation, full-screen art picks the wrong texture fraction, so the image is cropped incorrectly. A child panel whose parent plays an entrance animation becomes clickable again too early, because it counts the parent's animation as finished before it really is. Full-screen art should crop to the screen in either orientation, and children should stay unclickable until the parent's clip actually ends.

In GuiPanel, the full-screen crop compares mRect.width against screen_h and mRect.height against screen_w. These are probably the longer and shorter screen sides. The fraction itself, though, divides the raw Screen.width and Screen.height. In landscape the two agree. In portrait (768 x 1024) the test and the fraction use different sides, so a 2048 x 1536 texture gets the wrong tex coords. The fix is to divide by the same screen_h and screen_w that the comparisons use. The test then expects Rect(0.25, 0.25, 0.5, 0.5), which means the 0.5 fraction on each side, centered.

For the clip bug, SetState pushes PLAYING down to every GuiElement child. Each child's Update then sees PLAYING with its own Animation component present. That component isn't playing, so the child calls StopAnimation and turns clickable mid-clip. I will mark whether PLAYING came from the element's own clip. SetState clears that mark on every child, and PlayAnimation sets it again after its own SetState. Update only auto-stops when the mark is set. I could instead check whether the parent's animation is still playing, but that couples every child to its ancestors, so a per-element flag is simpler. The test gives a parent a 0.5s "Show" clip and a child with an empty Animation component. The child should still be playing and unclickable at 0.2s, and clickable once the clip is over. Screen size must be restored afterwards so it doesn't leak into other tests.